Calling the IL2CPP-backed Solve method on the Animation DOTS rig solver passes bad data for its three by-ref arguments: the rig bones and the local and world bone transforms. The native code then reads or writes the wrong memory, so solving gives garbage or crashes. Solve should hand the native method the actual struct data for each by-ref argument, the same way it already handles the receiver.

Solve builds a three-slot parameter array for il2cpp_runtime_invoke. Each slot holds the result of Il2CppObjectBaseToPtrNotNull for rigBones, localBoneTransforms and worldBoneTransforms, which is a pointer to the boxed managed object. The native signature takes those arguments by reference to value types (an UnsafeList of RigBoneInfo and two NativeArrayPtr of BoneTransform). What it expects in each slot is a pointer to the raw struct data, not to the object header. The receiver is already handled correctly: the existing comment says it is unboxed because the native method expects the raw struct data. The by-ref arguments have the same need, so I wrap each slot in il2cpp_object_unbox the same way.

I am not changing how the arrays are marshalled or copied. Because the unboxed pointer points into the managed box, writes the native side makes through the reference should land in that box. Whether the wrapper objects see those writes still needs a check. A test should run Solve on a small rig and confirm that world transforms come out as expected and that mutations made through the by-ref arguments are visible afterwards.